When several test runs start the game in one process, a game mode left from an earlier run still handles this run's scene entry through the shared command manager. Each run should start cleanly, so that multi-run test classes, such as the new activities tests, behave as if each run came first.

The run setup already resets a good deal before calling Player.Program.StartScene: it unloads all windows, closes the TCP connection and points the persistent data path at the run's folder. It does not touch CommandManager. That manager is a process-wide singleton, and a GameMode released by an earlier run probably never unregisters its listeners. So when a later run fires the scene-entry command, the stale mode answers it alongside, or ahead of, the new one, and the new run's state goes wrong.

The listeners dictionary is non-public, so I reach it by reflection. Before starting the scene, I drop every delegate whose Target is a GameMode and keep all others. The new mode registers itself again when StartScene runs. A cleaner fix would make GameMode unregister on release, but that changes game code for a test concern. A test should show that two runs in a row, such as the activities facts, each see only their own scene entry.